The chapter-boundary diagnostic in MainWindow keeps the start time of the chapter after the next one in a local called `after2`. The name doesn't say what the value is, which makes the logging code harder to read. It should be renamed to say what it holds. The logged output should not change.

When the code builds `boundaryDetail`, it takes the current position in milliseconds, the next chapter's start, and the difference between them. Then, if `currentIndex + 2 < chapters.Count`, it formats the start of the chapter two ahead with F3 and "ms". If not, it uses "n/a". That value is stored in `after2`, which sounds like a count or a flag, not a timestamp string. I'm renaming it to `nextButOneStart` so it reads alongside `nextMs` and the `nextStart[...]` label. I'm keeping the `next2[...]` label in the interpolated string as it is, so anything that reads this diagnostic text still matches.

This is a rename only. The bounds check, the format specifiers and the fallback "n/a" stay the same. Nothing else refers to the local, so only its two uses change. A test, if one is wanted, would check that the boundary detail string is the same before and after, including the "n/a" case at the second-to-last chapter.